VAT rates and tare values are read and written under several different names. The VAT form uses one indexer, the database code uses another indexer plus numbered properties, and the application startup uses yet another set of numbered fields. Tares have the same mix. Anyone touching this code has to work out which accessor a given caller uses, and whether they all see the same values. A single, consistent way to get and set rate N is wanted for both VATs and tares.

Today frmVAT fills txtVAT1 to txtVAT5 from mVAT.VATs(1) to mVAT.VATs(5). On OK, if tErr is false, it writes the CInt of each box back through the same VATs indexer, sets OK and closes. Elsewhere the same object is reached as Vats(i) in the UPDATE, as VAT01 to VAT05 in the INSERT, and as VAT_1 to VAT_5 when cApplication copies values into ScaleVATs. The tare side has the same spread: Item(i), Tares(i) and Tare01 to Tare10. Several names for one value make it hard to tell whether they are all backed by the same storage. They also invite loops and hand-written copies that drift apart.

I am standardising on one indexed Rate(i) for both the VAT and tare classes, and moving every caller to it. I prefer this to keeping the numbered properties. An indexer matches the existing 1-based box numbering: 1 to 5 for VATs and 1 to 10 for tares. One name for both classes also lets frmVAT and frmTare read the same way. In this form only the accessor name changes. The tErr guard, the CInt conversions, setting OK before Close, and ApplyMUITexts running after the fields are filled all stay as they are. The cApplication edit also renames the Dallaza scale type to DallazaArgeo. I still need to check every Select over cScale.ScaleType for leftover references. The old VATs, Vats, VAT_n and Tare0n members probably go away, so any remaining caller will fail to compile, and that failure is how I find them.

A test should load a VAT object with distinct values at indexes 1 to 5 and confirm each one lands in the matching box. It should then confirm that accepting the form writes them back to the same indexes, and that nothing is written when any box is invalid. The database UPDATE and INSERT should put Rate(n) into VAT0n and Tare0n or Tare10.